Totals computed from the VAT record rows into the declaration header can fail when a cell in the summed column is empty or holds a value that cannot be cast directly to a decimal. Such cells should be tolerated during summing. The JPK_V7M document should also carry its own fixed name and description for its field group.

Right now the extension methods that fill declaration fields cast each row's cell directly with `(decimal?) o[vatRecordsColumnName]` before calling `SumForJpk`. The filter on `K_10` already reads its cell through `GetValueOrDefault<string>()`, but the summed column does not. A blank or differently typed cell therefore probably throws during the cast instead of being treated as no value. I plan to read the cell with `GetValueOrDefault<decimal?>()` in both places, so missing values become null and `SumForJpk` decides how to handle them. This is more consistent than adding a try/catch or a separate null check around the cast.

In `JpkV7MDocument` I am adding private constants for the name, "JPK_V7M", and the description, "Deklaracja i ewidencja VAT (JPK_V7M)". Code elsewhere probably needs them. I am also importing the V7K extensions namespace, and I still need to check that it does not bring in extension methods that clash with the V7M ones. Tests should cover empty cells in the summed column alongside rows where `K_10` is "---", and should check that the totals match the numeric rows only.